The protocol names in the `Protocols` enum should match the lowercase URI scheme spelling, such as `http`. Today `HttpServer` defaults to a capitalized `Http`. Wherever the enum's name is used as text, probably to build the listen prefix, it then does not match the expected lowercase scheme. Callers pick the protocol by name, so they will see the new spelling.

Right now `HttpServer` stores its protocol in `_serverProtocol`, which defaults to `Protocols.Http`. All three constructors, whether they take an `IPEndPoint`, an `IPAddress` plus port, or a string plus port, also default their `_Protocol` parameter to `Protocols.Http`. The enum member is probably being turned into text somewhere, likely the scheme part of a listener prefix. That would explain why a lowercase member name is wanted over a mapping step. I'm renaming the member in the enum itself. I could keep `Http` and lowercase the text at the point of use, but then every place that formats the value must remember to do it. Lowercasing the member makes the name itself correct.

Inside this class, the field initializer and the three constructor defaults all have to use `Protocols.http`. I also have to change the enum declaration. Any other members, such as an https variant, probably need the same treatment, and I still need to check that. Every other caller that references `Protocols.Http` must be updated, or the build breaks. A test should confirm that a server built without an explicit protocol uses `http`, and that the scheme text derived from it is exactly lowercase.